RestoreCursorState can drop a restore when it is called right after a cursor was saved. The emptiness check runs on the calling thread, while saves are queued to the UI thread, so a pending save is missed and the busy cursor stays. Restore should always match the latest save.

Right now RestoreCursorState checks _cursors.Count on whatever thread calls it and returns early if the stack is empty. Only after that does it queue the pop and the cursor change through _marshal.AsyncToUiThread. The pushes go through AsyncToUiThread too, so a save queued just before a restore may not have run when the count is read. The restore then does nothing, and the wait cursor probably stays on screen. Reading the Count off the UI thread is also unsynchronized access to a stack that the UI thread changes.

My fix is to move the empty check into the same UI-thread callback that does the pop. Because AsyncToUiThread probably runs callbacks in the order they are queued, the check then sees every push queued before it. The early return keeps protecting Pop from an empty stack. I considered locking around _cursors instead, but that would not help: the push itself is still deferred, so the count would still be stale. The save side needs no change. A test should queue a save and then immediately call restore, let the marshal queue drain, and assert that the previous cursor comes back. A second test should check that a restore with no saved cursor does nothing and does not throw.